The robot system tests don't agree on how to spell the Side and OrderStatus values, and they carry stale using directives. Each robot test also invents its own order-sending helper. Bring the suite onto the current enum names and have every robot test provide one common order-test entry point.

Today RobotBase holds the robot name, the JObject definition and a per-robot table of algo parameter lists. It does not require subclasses to provide a way to place a test order. Each robot test therefore rolls its own private helper with its own signature, such as testRiceberg(quantity, side) or test_Closer(price, qty, side). I want an abstract test_order on RobotBase that every robot implements. It takes a nullable SecurityImmutable, a Side, a long size, a double price and the algo_params list, and returns Task<List<FillImmutable>>. Returning fills rather than raw order records probably lets shared base-class checks run on what actually executed. Making it abstract rather than virtual forces every robot subclass to implement it, so each one needs a look.

The briribex.api.marketdata using in this file looks unused, so I drop it. Other tests get the same treatment, and their Side and OrderStatus spellings move to Buy/Sell and Working/Completed. A compile of the whole suite is the main check. Beyond that, each robot's test_order should return a non-empty fill list for an order it expects to fill.